The extended geometry entry points are named inconsistently. The native binding is Eltador_CreateModelFromGeometryExtended, but the world API exposes it as CreateModelFromGeometry2, and the parameters are called modelGeometryParams2. Callers should use CreateModelFromGeometryExtended, with parameter names that match ModelGeometryParamsExtended, so the "Extended" naming reads the same through every layer.

Today the extern Eltador_CreateModelFromGeometryExtended and its wrapper method both take a parameter named modelGeometryParams2. The wrapper simply forwards it with `in`. One level up, IEltadorWorldApi and its implementation expose two CreateModelFromGeometry2 overloads. One takes ExtendedModelData and allocates a ModelGeometryParamsExtended before delegating, and the other takes the struct directly. The "2" is a leftover suffix that no longer matches the type or the native name.

I'll rename the world API overloads to CreateModelFromGeometryExtended and every modelGeometryParams2 to modelGeometryParamsExtended. That covers the extern, its wrapper, the renderer API interface, the world API interface and its implementation, including the explicit interface member and the nameof passed to HandleResult. Callers such as the asset preview, the view, and the content tooling must switch to the new name. Renaming the parameter does not change marshalling, but any call site using named arguments would break, so that still needs a check. The interface doc comment about the "2" suffix probably needs updating too. This is a pure rename, so behaviour should be unchanged: a build plus an existing model-creation path returning the same result is the main check.